The EF Core context used by the data access layer is still called MELVAZODbContext, a name that no longer matches the BOB naming used elsewhere (for example BOBDBConnection). The context should carry a name in line with that convention. Every data access class, including the survey line one, should resolve the renamed context from the container, so the project builds and behaves exactly as it does now.

The survey line data access methods Create, ReadAll, Update and Delete each start by calling Container.Resolve<MELVAZODbContext>() and then work on context.SurveyLines. The need here is a type rename only. The context class is being renamed to BOBDbContext, probably in its own file and in the container registration. Any place that still names MELVAZODbContext will stop compiling. So in this class I only swap the type argument in the four Resolve calls. I leave the lookups by SurveyLineId and the EntityFromVO mapping as they are.

I'm choosing a full rename rather than a type alias or a thin subclass kept for compatibility. Otherwise two names would point at the same context, and the old one would keep turning up. The same swap is needed in the survey, target and GPS reading data access classes. In the GPS reading class the name is mostly qualified as EFCore.MELVAZODbContext, though one Resolve call uses the bare name, and it also appears as a method parameter type, so I will catch those too. The container registration and any migrations or design-time factory still need a check. The table mapping should stay the same so the database schema doesn't change. A test should resolve the context and run the survey line create, read, update and delete cycle against a database to show the behaviour is unchanged.